The Android base utilities offer no answer when Core asks which biometrics are available or asks for a fingerprint login. The app uses no biometric sensor, so both requests should get a clear negative reply rather than nothing, and callers should never be left waiting.

Core probably raises requests carrying GetAvailableBioMetricsEventArgs and AuthenticateWithBiometricsEventArgs, and each expects a reply through its Callback. Today this utilities class, which already holds per-activity helpers such as starting an intent and HasCameraPermission, has nothing that answers these requests. I add two static methods beside those helpers, taking the Activity and the args in the same shape as the others. Each one invokes the callback with false. Hooking up a real BiometricPrompt is not worth it, because no biometric sensor is used, and a reply that is always negative is honest and cannot hang.

The activity parameter is unused but keeps the signature the same as the sibling helpers. I use a null-conditional on Callback so that a request with no callback is harmless. I still need to check where BaseApplication or the activities subscribe to the Core events and route them to these methods. A test should raise each request and assert that the callback receives false exactly once.